When the SMS test events option is turned off in the LX20B configuration, the device still receives the configured test period, so it keeps sending periodic SMS test events. A disabled option should reach the device as a period of 0 so no test SMS go out.

Right now the LX20B model writes SMS_TEST_PERIOD straight from Communication.SmsTestEventsPeriod.Value and never looks at whether the feature is enabled. So unchecking the option in the UI has no effect on the device, and it keeps sending test SMS at whatever period is stored. The line two above already handles DISCONNECT_TIMEOUT_SECONDARY this way: it writes Server2.Disconnect.Value when DisconnectEnabled is true and 0 when it is not. I'll follow that pattern with SmsTestEventsPeriodEnabled and write 0 when it is false, because 0 is probably how the firmware reads "off."

I'm only changing the write path. The read side, which turns a stored 0 back into "disabled" with some default period, still needs a look so that a round trip stays consistent. A test should check three things: the written value is 0 when the flag is off, it is the configured period when the flag is on, and a device reporting 0 loads as disabled.